A new player's first start goes straight to the main menu and never sees the opening cartoon. The first start should play the cartoon instead. Its story panels run one after the other, and Continue waits until the last one. Then comes the info panel with the start menu and the character. Skipping the cartoon should reach the main menu. Once the player is past it, a later start should go straight to the main menu. The cartoon's tutorial skip should also be covered: after enough taps, every guide stage should be saved as done and every feature unlocked, and this should hold after a restart. It matters because onboarding is the first thing a player sees.

Right now LocalServerController.Start begins the offline game and loads "MainMenu" unconditionally. The tutorial guide is only created inside the MainMenu scene builder. So nothing can decide whether this player still needs the cartoon, and no "StartCartoon" scene exists for the host to build. The start test in this file leans on that. Its private StartGame just calls Program.Start and runs ten frames, and the host test expects to land on MainMenu.

The decision belongs where the first scene is chosen. I'll move TutorialGuideManagerZMCYB creation into the First scene so the guide exists before the choice is made. Start becomes a coroutine that yields one frame, because the guide asks the server for stages as it starts and the answer arrives that frame. It then loads MainMenu if the PlayCartoon condition stage is complete, and StartCartoon otherwise. I could instead have checked the guide inside MainMenu and redirected from there, but that would build and tear down the menu for nothing. StartCartoon needs a screen manager before the SplashSceneController, since the first panel is pushed as the controller wakes. It also needs placeholder story panels, the info panel, and a StartCartoonViewModel.

A fresh start now stops on the cartoon, so every test that expects the main menu after Program.Start breaks. I'll move StartGame into EngineTest. It skips the cartoon only when one is found, because a saved game goes straight to the menu. Then I'll switch the menu, screen, tool, combat, obstacle and power-up tests over to it, and drop the local copy here. The host test's expectation changes to StartCartoon.

The tests should pin down several things. The first start lands on StartCartoon. Continue before the last panel leaves StoryPanel1 on top. After ninety frames StoryPanel3 is on top, and Continue then reaches InfoPanel with startUp and character active. The cartoon's skip reaches MainMenu. After a quit and a ResetEngine, a second start goes directly to MainMenu. Nothing is written to stderr throughout. A separate test taps SkipTutorialCommand twenty times and checks that it can no longer execute. After a restart, the guide must report tutorials disabled, every GuideStageType complete, and every ConditionTutorialStage except None unlocked. That proves the skip is saved and not just held in memory.